The nested helper in Utils that fetches a test's published files from the region and exports its workflows has meaningless names. The class is called cl, its entry method is bmm, and it has two self-referencing properties, bml and bmk, that only return this. Field reads go through chains like bml.bmk.workflowsNames. This makes the export path hard to read, search and review. The caller in the editor-export code, and the comment there, refer to it by these opaque names too. The helper and its caller should read clearly, with behaviour left exactly as it is.

The nested class cl holds three values set by the caller: isTestCase, testName and workflowsNames. Its method bmm gathers every remote path for a test case or suite, fetches them in one GETFILES request, unpacks the reply into the temp folder, and exports the related workflows on the dispatcher. Inside, it reaches its own fields through bml and bmk. Both are private properties returning this, so bml.testName and bml.bmk.workflowsNames are just testName and workflowsNames with extra steps. Those properties add indirection and nothing else, and the names cl and bmm say nothing about purpose.

I'll rename the class to PublishedFilesExport, since it exports the test's published files. I'll rename bmm to Run, because the caller binds it as an Action delegate and it is the single entry point. I'll delete bml and bmk and read the fields directly. Another option is turning the object into a lambda at the call site. But the class already documents its captured values and carries a summary comment, and the caller's object-initializer pattern works as it is. A rename keeps the structure and the risk low. Keeping it a class also leaves room for the partial class pieces. Because it is partial, I still need to check the project for other parts of cl, or other uses of bml or bmk, before I delete them.

Dropping the properties does not change semantics. Both properties return this, so every access resolves to the same instance field. The Dispatcher.Invoke lambda now captures this implicitly through workflowsNames, as it did before through bml. Field order and initialization stay the same. The isTestCase branch, the path building with autoTesterFolder, and the testcaseinfo and testsuitesinfo .cfg paths stay the same too.

The other affected spot is the call site near the editor-export logic. It builds new cl { ... }.bmm as the export Action when the editor is not an ILegacyExportEditor. Both that expression and its comment about revision 130 regions need the new names. A test or manual check should confirm the same result for a test case and for a suite: the same GETFILES path list, including the info .cfg file, and ExportWorkflows called with the caller's workflowsNames. Legacy editors should still take the other branch.